The headless test harness cannot yet check that data moved to a new location is found on the next start. Each run always writes its own temporary folder as the data location, and a second run in the same test process inherits the previous run's service container. We want tests that restart the program pointed at a chosen data folder, starting as a fresh process would.

Right now ProgramRun creates a temporary DataFolder, lets the caller prepare it, and writes a Preferences.json whose Env.DataLocation is always that same folder. That is fine for a single run. But the new data-location test moves the data to another folder through the App menu, then needs a second run whose preferences point at that moved folder. I can't do that without hand-writing the preferences, so I'll add an optional dataLocation parameter that falls back to DataFolder. Preferences.json and the run's own folder stay where they are, so cleanup still deletes only the run's temp folder, and the test deletes the moved folder itself in its finally block.

The second issue is state. Both runs share one test process, and the Mvx IoC container is static. When the second run starts, its setup would probably find the old container with the old settings and services still registered, instead of building a fresh one. So in Dispose, once the program thread has joined, I'll set Mvx.IoCProvider to null before deleting the folder. That way the next run begins with no container, just as a new process does. If the join times out, I leave both the provider and the folder alone. The test should pin down that the next start, aimed at the new folder, reads back the "Alpha" entry.